The CommentaryService partial class is hard to read. Its fields have unclear names like abs, acd and abw, and the off-track event type is named Dog. Anyone working on it has to guess what each one holds. I want descriptive names throughout, with commentary behaviour left exactly as it is.

Today FinishOrder looks up a car's finishing position in abs.Finished and falls back to int.MaxValue, so non-finishers sort last. MarkGridWalkDone writes abs.GridWalkDone. IsOngoing treats Dog, Battle, Stopped and Crash as persistent states. The same abs field is the race state elsewhere too: DriverName, Latest, PhaseOf, and so on. acd is the logger, abw the transcript writer, and abu/abx the speech queue and status. I'll rename these to _state, _logger, _transcript, _speech and _status. Dog becomes OffTrack, because that is what the event means. I'm renaming the members outright rather than adding forwarding aliases, because aliases would leave two names for one thing.

CommentaryService is partial, so every partial file has to move in step or the build breaks. That includes the finishers read-out, AirAsync, DescribeRace and the speech Prepare call. The RaceEventType declaration and any other references to Dog also still need a look. None of this should change behaviour: int.MaxValue stays the default and IsOngoing keeps the same four types. A test should pin IsOngoing to return true for OffTrack, Battle, Stopped and Crash and false for other types. It should also check that non-finishers still sort after finishers.